The bubble drop controller and the reference-counted input mask no longer build now that NewbFSM is a plain class rather than a namespace that wraps it. Both must compile again, and a bubble landing must still notify the state machine of the ground hit exactly as it does today.

When a drop object first touches the ground, it builds a NewbEvent of type NET_BUBBLE_GROUND. It adds its own gameObject as a parameter, passes the event to NewbFSM.NewbFSM.instance.processEvent, and then sets hasTouchGround and records jumpPos. That double qualifier only resolves while NewbFSM is also a namespace. NewbEvent and NewbEventType probably now sit as nested types inside the NewbFSM class, so the unqualified names in this file fail as well.

I could prefix every use with NewbFSM.NewbEvent and NewbFSM.NewbEventType. I prefer adding a using static NewbFSM directive, so the nested types resolve and the method bodies stay almost untouched. The one call then becomes NewbFSM.instance.processEvent. The input mask file needs the same directive, and other callers probably do too. I should check that no other top-level NewbEvent or NewbEventType exists, because it could collide with the imported names. A test should confirm that a landing still dispatches exactly one ground event carrying the gameObject and sets hasTouchGround.